In GameSdkConfig, some local variables and parameters have vague names. The parameter "aflag" of SetSClickPutCard and the aspect-ratio local "bint" in GetMobileType don't say what they hold. Rename them so a reader can tell their meaning at a glance. The behavior, including the stored preference and the detected device type, must stay the same.

SetSClickPutCard takes a bool named aflag. It assigns it to isSClickPutCard, maps it to 1 or 0, and stores that with PlayerPrefs.SetInt under PrefsCfg_Key[4]. GetMobileType divides Screen.width by Screen.height into a float called bint. It compares bint against 1.34 for iPad, against 1.77 within 0.1 for iPhone5_android, and against 1.50 within 0.1 for iPhone4. Neither name tells you what it is. I'll rename the parameter to isSClick, to match the field isSClickPutCard it sets, and the ratio to rate, since it is the screen's width-to-height ratio.

This is a pure rename. Every comparison, threshold, the cast to float, the PlayerPrefs key and the 1/0 mapping stay exactly as they are. Both names are local to their methods, so callers shouldn't need changes. C# callers could in principle pass the argument by name as aflag, so I'll search for that before finishing. No new test is needed, though existing checks of the stored preference value and the MobileType result should still pass unchanged.